The resource reader currently owns an availability query that depends on the skill processor. That query should move out of the reader class so the reader no longer carries the dependency. Existing callers must keep using the same call on a reader and get the same results.

Today `GetAvailableResourcesWithSkillLevelForProcess` is an instance method on the reader, but it uses no instance state. It opens a suppressed transaction through `TransactionFactory` and reads the skilled resources from the resource repository with `false` as the last argument. It then hands them to a new `ResourceSkillProcessor` with `true`, the on-loan group identity and the date range. A null repository result becomes an empty collection. Because the method is stateless, I can turn it into a static extension method on `ResourceReader` in the other file. Call sites then keep the same `reader.GetAvailableResourcesWithSkillLevelForProcess(...)` syntax. A plain static helper would make me rewrite every caller.

An extension method can be invoked on a null receiver, so I validate the `resourceReader` argument with `ArgumentValidator.ValidateForNotNull`. The other file probably needs usings for `System.Transactions`, `DalsaTix.Common.Database` and `DalsaTix.Core.Model.Factories`. I also need to check that callers import the `DalsaTix.Core.Resource` namespace. Tests should confirm the results are unchanged, that a null reader throws, and that a null repository result still reaches the processor as an empty collection.